Pulling the mould-making lever on the Tul station does nothing useful. The machine never enters mixing, no filled mould comes out at the finish point, and the back button stays locked afterwards. Pulling the lever with batter loaded should make one filled mould and then allow going back.

Right now ZubStart and ZubEnd only yield a frame. The comment I'm adding notes that Update starts ZubStart on every frame the lever is down. So the start has to be idempotent. I guard on state being State.Default and move to State.Mixing only on that first start from rest. Any later call while mixing does nothing. I check state here rather than adding a separate flag in Update, because state is already what the rest of the machine uses. ZubEnd then does the finishing work. It empties the mixture with zubGiMixture.StartEmptyFilling, instantiates tulObj at tulFinishPos, sets that as the current Tul, marks it with FillFinished, and sets GiguJojulja's isBackAllowed back to true.

I still need to check that something returns state to Default after ZubEnd, and that an empty bowl skips ZubEnd and only spins the rotor. Tests should cover the full lever pull. That means the lever angles and Mixing during the drag, back being disallowed, no Tul appearing early, then exactly one Tul at the finish position with back allowed. They should also cover an empty bowl, which should spin, produce no Tul and allow back.